In the EXR and HDR export paths, the rendered output from Engine.GetRenderOutput() is held in a local named settings, yet it is an HdrImage. The misleading name makes the export code harder to read and maintain. The local should be named for what it holds.

In both export routines the code unloads level 0 and then, inside a try/finally, fetches the render output as an HdrImage. It stores that in a local called settings and passes it with the application display name and path to ExrExporter or HdrExporter, then calls Export. Calling the frame settings suggests it is configuration rather than pixel data. That probably comes from copying between the two routines, since the same wrong name appears in both.

I'll rename the local to image in both places and keep everything else the same: the same calls, the same arguments in the same order, and the same try/finally structure. Renaming locals changes no behaviour. A wider cleanup, such as merging the two near-identical routines, is a separate decision that I'm leaving alone. Any other export paths in this file probably deserve a look for the same naming, and I'll check that each renamed local is used only inside its own try block. No new test is needed beyond the existing exports still compiling and producing the same files.